In the RS485 message/signal editor, choosing a float or double value format should fill in the signal length automatically: a character count for ASCII messages and a bit count for Hex messages. Today the editor works this out with the old DbcEnum data-type and value-type pair. That no longer matches the DBC.SignalDataType and BitRegister.FormatType values the RS485 models now store.

The RS485 view currently calls DbcEnum.GetLength with a DbcEnum.DataTypes cast and the signal's ValueType. The rewritten models describe a message's data type as a DBC.SignalDataType, and a signal's format as a BitRegister.FormatType held in DataFormat. So the length lookup needs to speak those types. It fits on BitRegister, next to FormatToStr, as a static GetLength that takes a DBC.SignalDataType and a FormatType and returns the length through an out parameter.

The rule is small. For float_type, ASCII gives 8 and anything else gives 32. For double_type, ASCII gives 16 and anything else gives 64. Every other format sets len to 0 and returns false. The caller relies on that false result to leave Len unchanged and to skip refreshing the endian list, so the bool return matters. The view's data-type combo also has to parse its text into a DBC.SignalDataType, using StrToSignalDataType, which falls back to Hex when parsing fails.

A test should cover all four float and double combinations, and should check that a non-fixed format returns false with len at 0.